Several laid-out screens still go wrong. A group box that the screen's own code moves to the top, after hiding the box above it, ends up over the page title. Clicking one list row after another in a scrolled page makes Mono jump the page away from where the user was. Add/Edit/Delete buttons sometimes land beside the wrong list, or stay put when they should move. Grids that have buttons to their right get squeezed narrower than designed. Each of these should behave: the title stays visible, the page stays still, buttons sit by their list, and grids keep their width.

Four fixes belong together here, all in the layout code. The first is the title. When the page gets a title, lblTitle goes into objHost and intHostY moves down past it. Nothing stops the screen's own code from moving a group box back to the top later, for example when it hides the box above it. I plan a small BelowTitle helper that hooks LocationChanged on each box in lstBoxes. When a box shares the title's parent and its Top is less than objTitle.Bottom + 5, Top is pushed back to that line. The handler sets Top inside LocationChanged, but the second event it raises finds the box already in place, so it does not loop.

The second is the scroll-keeping in KeepPlace. Today ptKeep has two slots. Slot 0 holds the place between Enter and GotFocus. Slot 1 holds the place as the focus left, or as the scroll bar moved since. The gap is a click on a control that Mono already holds active, such as a list row after another row. That click comes with no Enter, and Mono scrolls before the mouse handler runs, so neither slot has anything to restore. I will add a third slot, filled on MouseMove with the negated AutoScrollPosition (or null when the host does not scroll), because the setter takes positive values. In the click handler, after ehReturn, the code restores slot 2 only if slot 0 is empty. Slot 2 must give way to the other two: ehKeep clears it along with slot 0, and ehReturn clears it when it restores slot 1. Both callers that create the array must grow it to three, because KeepPlace now reads and writes slot 2, and the ControlAdded recursion shares that one array. One thing still needs a look: whether a place recorded on MouseMove can go stale, for example after a wheel scroll with the pointer resting on the control.

The third is ByItsList. Picking the list by the longest shared name prefix after three characters fails for names like cmddedAdd against lists whose names only contain "ded". I will strip a cmd/btn prefix and an Add/Edit/Delete suffix to get a stem, and use "the list's name contains the stem" only as a ThenByDescending tie-breaker. That way the prefix rule still wins when it tells the lists apart. I also want to tighten the test for "already beside a list". The present overlap test also blocks a button whose lower part only reaches into a list that starts below it. The new rule counts a list only if it starts at or above the button's top and the button's top lies above the list's bottom.

The fourth is grid width. After FitChildren and FitButton shrink things in a wide box, a DataGridView with buttons to its right can end up narrower than its entry in dicWidths. A new KeepListWidths step runs after FitButton. It keeps the grid's right edge and moves its left edge out to recover the width. The limit is the right edge plus 5 of whatever stands left of it in its rows, which is usually its caption, or 10 if nothing does. The Math.Min with the current Left means the grid is never pulled rightward. I am limiting this to DataGridView because that is where the squeeze shows up. ListView is left alone for now.

Tests should pin down the following:
- A box moved to Top 0 after the title is added comes to rest at title bottom + 5.
- A second row click in a scrolled page leaves AutoScrollPosition where it was at the last mouse move.
- A focus return after a dialog still uses slot 1, not slot 2.
- cmddedAdd goes beside the list containing "ded" when prefixes tie.
- A grid with a caption to its left stops at caption right + 5 instead of overlapping it.